The device identification built for a drive connected on this channel leaves its axis count unset, so anything that reads the number of axes sees no value. A drive here has a single axis, and the identification should report one.

Today DeviceIdentification_Factory creates a BDeviceIdentification, sets DeviceID from the given type id, and fills the name, software version, family name and vendor name from identification parameters 2, 4, 5 and 8. A parameter the device doesn't answer stays empty. AxisCount is never assigned, so it keeps whatever default BDeviceIdentification gives it, probably zero. Consumers that size per-axis views or loops from the identification then treat the drive as having no axes.

A drive on this channel always has exactly one axis, so I set AxisCount to 1 in the factory and say so in the doc comment. I'm not reading it from the device, because none of the ident parameters used here carries an axis count. Callers that rely on AxisCount still need a look to confirm that 1 gives them the right behaviour. A test should check that the factory's result reports one axis even when every identification read comes back empty.